Editing a saved book and pressing Cancel does not reliably restore what was saved, and the grid should list every book exactly once afterwards. The cover box also goes stale: starting a new book, cancelling back to a saved one, or removing a cover does not update the picture shown. Stale values mislead the user, and saving can then write the wrong data, so the form should always show the current book's stored state.

The form seems to keep showing whatever the controls last held rather than re-reading the record. In BookTests, I edit Emma's txtYear to 1999 and cboStatus to Finished, then press picCancel. I expect 1815 and Not Read to come back, and a following picSave must leave the row as "1815|Not Read". The grid still needs a look: cancel probably rebinds or reloads and may add rows twice, so the test checks three rows after adding Dune, Emma and Ulysses. The fix belongs in the form's load-from-row path. It has to clear every control the current row lacks, not skip nulls. I prefer that to special-casing Cancel, because the same stale-value problem shows up elsewhere.

Covers follow the same rule. After picAdd, picCover.Image should be Nothing. After picCancel, the saved book's 30-pixel-high cover should return. picRemove should blank the image at once, not only after saving. The other changed tests point the same way: in LibraryFileTests, moving between books with no cost or pages must show zero and save NULL. In IsbnTests, a second fetched book must get its own cover, probably because a leftover image currently blocks it. I'll pin down each of these: the reverted values, the row count, the Nothing and restored images, and the stored bytes.